The test class leaves the current user's "NetTCP" registry value under RegPath changed after it runs. That pollutes the developer's machine and later test runs. Each test instance should put back whatever value was there before, or leave no value if there was none.

Right now Dispose only calls release, so the tests leave behind the "NetTCP" value in the current user's registry key at RegPath. Probably the host or the tests write an address there to set up the sender. After a run, a real configured address may be overwritten, or a value that never existed may remain. My plan is to capture the value in a field initializer, which runs when each test instance is built and so before any test body. I use CreateSubKey for this so that a missing key does not throw. Then in Dispose I write the saved value back.

The edge case is a value that was absent at the start. GetValue returns null, and in that case I delete the value with throwOnMissingValue set to false. I do not call SetValue with null. Restoring after release keeps the host's teardown first. A test should confirm that both paths leave the registry as it was found.